The frame sensor keeps its own hard-coded list of Android emulator host process names, so it can drift from the emulator names the rest of the app recognises. Emulator frames should be left to the display counter for exactly the same set of emulators the app already recognises elsewhere.

Today PresentEtwSource builds UnmeasuredHosts from an inline list of names such as "AndroidEmulator", "HD-Player", "dnplayer", "MEmu" and "MuMuPlayer", compared with OrdinalIgnoreCase. The set exists because the sensor has not been checked against emulator renderers, so their frames go to the display counter instead. LiveGameSignal already has EmulatorProcessNames, and two copies of the same list can drift: an emulator added in one place goes unmeasured in one component and not in the other. This is probably also useful to the new auto-update gate, which needs to know when a game is running.

I will build the HashSet from LiveGameSignal.EmulatorProcessNames and keep OrdinalIgnoreCase, so lookups still ignore case even if the source collection does not. I still need to check that EmulatorProcessNames holds every name the inline list had, or the sensor will start measuring hosts it used to skip. I also need to check that those names use the same form the sensor compares against, for example whether ".exe" is included. A test should check that every former name, in mixed case, is still in UnmeasuredHosts.